In UIOpenAttackCtr, the code that clears the equipment slot toggles reads a local named tmploc_EqumentUI. The name is unclear and makes the method harder to follow. The local should get a plain, descriptive name, and the behaviour must stay exactly the same.

The method sets newUICtr.Operation to Common. It then caches newUICtr.EqumentUI in a local called tmploc_EqumentUI. The loop walks the children of that panel's first child. For each one it sets value to false on its UIToggle if it is currently true. The tmploc_ prefix carries no meaning, and a reader has to stop and wonder whether it marks something special. I'll rename it to equmentUI so it matches the property it caches. I'm keeping the "Equment" spelling so the name still lines up with EqumentUI. Fixing the spelling would mean renaming the property across the project, which is beyond this cleanup.

The rename touches only the declaration and the two uses inside the loop, the bound and the child lookup. Nothing else in the file refers to the local, so nothing else needs to change. There is no logic change. The existing behaviour is the thing to pin down: after the call, every toggle under the panel's first child reads false.